The client cannot ask the server for the list of air regions, and it ignores the server's reply to that request. Screens that look regions up by air id, such as the match end screen and the main city's prestige list, depend on AppDelegate.dicMapAirList. Today nothing in the network layer fills it from the server, so those screens only work where something else has put data into it. The client should request the region list, store each region by its air id, and pass the reply on to any listeners, so these screens show real server data.

The network manager already has senders such as GetUnionMapListByAirID. Its receive loop has a branch per message id that pops the pending message, hides the loading dialog and reads the result byte. There is nothing for MAP_GETMAPAIRLIST. I'll add a sender that writes only the header, since the request carries no body. I'll also add a receive branch that follows the same pattern as the neighbouring ones. On a zero result it builds a new dictionary, reads an Int16 count, fills MapAirClass entries through SetValue, and broadcasts the stream. On a non-zero result it shows the usual single-button dialog with the code.

The dictionary has to be keyed by ModelID and not by ID. MatchEndLayer and MainCityScene look regions up by air id, and ModelID is probably that value. If the key were ID, the lookups would miss. Building a fresh dictionary on each reply keeps stale regions from an earlier reply from surviving. Where this request gets sent during login is a separate matter that I still need to check. The test helpers now log in through the server and stop setting dicMapAirList by hand, so login has to fill it. Tests should pin down that the main city's prestige list shows each region from the login reply with its total, and that the battle end screen still finds its region.